The test bench cannot yet drive the jobs that go through a file dialog, such as logging readings to CSV or loading a firmware file. Answering the dialog by closing it does not reliably hand the chosen path to the program. The wait for a connection also ends as soon as the first reading shows anything, even the error text shown when no board answers. A failed wait says only "condition not met in time". Tests also need to put build files where the running program looks for them. The bench should cover these paths, and failures should be easy to diagnose.

Rispondi runs on a timer and answers any message box or file dialog that is open. For a MessageBoxForm it records msgbox_text into Messaggi and closes with Yes. For a DialogForm it reads the private owner field as a FileDialog, sets FileName to FileScelto, and sets the form's DialogResult to OK. That skips the dialog's own handling of the Open/Save button. Its result and FileName probably come from that path, not from FileName being set before a forced close. So a test that picks a CSV to log to, or an .s19 to program, may not get the file it asked for.

I want the bench to behave as a user does. It should type FileScelto into the dialog's fileNameComboBox and then invoke FileDialog's private OnClickOpenSaveButton with a null sender and EventArgs.Empty. The dialog then runs its normal accept path and closes itself. I could keep setting FileName and look for a property that forces the result through. Going through the real button is closer to what the program sees, though, and it runs any checks the dialog does on the name. Both members are private, so this leans on reflection. I'll add a module constant Privato for NonPublic or Instance and use it in every reflection call, including Clic.

Connetti waits for FrmJBOX to be visible and Peso1 to be non-empty. When the board does not answer, Peso1 probably shows TestoMsgErr, and Connetti would hand back a form that never connected. It should also require that Peso1 differs from TestoMsgErr. The no-board test reaches FrmJBOX through its own path and waits for that error text, so it does not depend on Connetti. For diagnosis, the failure message in Aspetta should list the collected Messaggi joined with " | ". A stray message box such as a communication error usually explains a timeout.

Some behaviour depends on a file sitting next to the executable. The service button, for one, probably stays hidden without its code file. The test host's Application.StartupPath is not the test build's output folder. So I'll add Accanto. It copies a named file from AppDomain.CurrentDomain.BaseDirectory to StartupPath, overwriting any copy already there, and returns the destination path. A test that copies a file there should clean it up, or it will leak into the "stays hidden without its code file" case. I still need to check whether the tests that use it delete it afterwards.

The tests should pin down a few things. Logging to a chosen CSV should write a header and numbered rows, and the file should stop growing after Stop. Programming a firmware file picked through the dialog should end in the programming error when a line is rejected. The no-board path should show the communication error and the red error readings.